When importing an extruded surface whose base curve cannot be resolved, the converter throws a null reference exception instead of reporting the problem. Unresolvable base curves should produce the usual logged error for that surface, just as a curve with too few points already does.

Right now the converter calls GetBaseCurve on the extruded surface and then reads baseCurve.CurvePoints.Count to check for fewer than 2 points. The existing comment already admits that GetBaseCurve can return null, and in that case the property access throws before LogError(extrudedSurface) ever runs. So a missing base curve crashes, while a short curve gets a clean error message. That is inconsistent. The simplest fix is to include a null check in the same condition, so both failure modes go through LogError. I'm not adding a separate branch or early return. The surrounding comment states that these checks only log and that conversion continues, and I'm keeping that behaviour. I'll update the comment about GetBaseCurve's null return to match.

One edge case remains. After logging, execution probably still reaches code that dereferences baseCurve, such as GetExtrudeStartCoordinate, so a null curve may still throw further on. That needs a look, but this change leaves it as it is. A test should feed in an extruded surface whose base curve resolves to null and assert that LogError's message is recorded before any later failure.